Sending SET_PARAMS again to the XABC root leaves the previous connection to the server running. Its /online/ stream and reconnect timer keep going beside the new one, which causes duplicate SERVER_LOST reports and tied-up connections. Also, a failed state change reports an unfilled error template. Both should behave cleanly.

On SET_PARAMS the root builds a new HTTPWorker and subscribes to OnEventReceived, but it drops the old worker without shutting it down. The old worker's reconnect timer still fires, and its /online/ request still holds a connection. When the server goes away, both workers report SERVER_LOST. I need a way to stop the old worker first. The worker side will get a Stop that unhooks and stops the reconnect timer, clears _poolActive and aborts the stored online request. Here I only call _sdkWorker?.Stop() before replacing it. The null-conditional covers the first SET_PARAMS, when no worker exists yet.

Separately, Resources.ReactionRuntimeError is sent raw when ChangeState fails, so the placeholders stay unfilled. I format it with msg.Action and Resources.UnknownError. Tests should check the formatted text for an ARM failure. They should also check that after a second SET_PARAMS and a server stop, exactly one SERVER_LOST arrives.